Several UI path tests walk through a screen but never check the text it displays. A broken timer, rating or name could still let them pass. The technology-learning path reaches the Learn button without checking the study time on the technology's info screen. The league path taps a row's profile button without checking that the row shows the player's rating and name. The HQ chest path buys a chest without checking its remaining-time label. These tests should capture what those screens show and assert the expected values, so that display regressions fail the tests.

Today the technology test waits until the TechnologyInfo screen is on top. While waiting it records the first price resource's count text into `price`, and later it asserts "100". The league test waits on a bare `seen => true` before tapping "_button". The chest step waits for `_rewards` to be set and for `Money("2")` to be positive, then taps "BuyChest". None of these look at the timer or name labels. The tests prove that navigation and server calls work. They do not prove that the screens fill in these texts correctly.

I'll follow the pattern the `price` capture already uses. Each wait condition gets an extra clause that assigns the label's text to a local variable, and a plain assertion after `Taps` finishes checks it. The assignment sits inside the `When` predicate, so the value comes from the moment the screen is actually shown, before the tap moves the test on. Capturing it after `Taps` would be too late, because the screen is gone by then.

For the study time, `TechnologyInfoScreen` exposes `PriceResources` but not its timer labels. I'll read the private `_timers` array through the existing `Field<Text[]>` helper and take element 0. The clause ends in `!= null` the way the price clause does, so the condition's meaning doesn't change. I expect "00:01:00" for this technology.

For the league row, the condition becomes stricter. It needs a shown `LeagueUserRow` and a non-empty result from `Texts<LeagueUserRow>()`, and that guards against tapping before the row is populated. I expect exactly { "100", "Player" }, rating then name. This relies on `Texts` returning the row's labels in that order, which I should confirm. I'll also update the comment above the test to say what the row displays.

The chest countdown keeps ticking, so an exact match would be flaky. I'll read `_remainsTimeTexts[0]` and require it to be non-empty before tapping. Then I'll assert only that it starts with "03:5", which tolerates the seconds elapsing during the test. The requirement that the text is not "" also stops the wait from firing before the label is set. The start tests get the same treatment for the reactor: the current-level label's text is captured while the reactor screen is up and checked against "LEVEL 2". The tests should pin down these exact strings.